The bottom bar controller no longer fits the rest of the application. It still refers to a main form, document tab, workspace and error grid model that the surrounding code has moved away from, and the test-mode toggle re-parses an unloaded tab from its current editor text and writes errors, warnings and markers straight into the editor. That bypasses the editor's own error handling. Switching test mode should keep its current guards and prompt, but an unloaded tab should read its file in again and let the editor mark its errors. The column-width code and the error grid columns also need to match the current grid.

SetTestMode returns early if there is no project or workspace, or if the switch already shows the requested state. The exception is switching off while ShowBottomBarGMSTrue is false: then it goes on so the user can be asked. It also returns if the project is running. When switching off with the flag false, it stores the answer to the test-mode question in that flag and sets the switch either way. It then looks up the tab for the selected explorer node by its path. A loaded tab marks the workspace for refresh before the switch changes. An unloaded tab is made editable and re-parsed from its editor text through out parameters into the editor's error, warning and marker collections. Finally, if the explorer has items, the tab's run button is enabled. I want to keep all of this order except the re-parse step.

The problem is that the controller is built on members that the current main form, workspace and tab types no longer expose in that shape. Writing parse results straight into the editor's collections also skips the path the editor normally uses. I'll bind the controller to the current types, whose member names are unclear. Being loaded is now a field on the tab being non-null rather than an IsLoaded flag. Making the tab editable means enabling its editor control rather than calling SetReadOnly(false). Marking the workspace for refresh means enabling a member that is probably a refresh timer. Instead of Parse, an unloaded tab calls LadeDatei with the selected path, a null second argument and ErrorType.none, so the file is read in again and the editor's line analysis marks the errors. I could have kept a parse call and fed its results in by hand, but that duplicates the editor's own analysis and can drift from it. Reloading from disk is the simpler single route. It does mean unsaved text in an unloaded tab is replaced by the file contents. That matches "unloaded", but I'll still check that no caller relies on editor text surviving.

Edge cases: when no node is selected, or the selected path has no document, the key stays null and the tab is null. The switch is still set, and the method then returns before touching any tab, which I keep. The loaded-tab refresh must still happen before the switch is set. The run button is only enabled when the explorer item count is above zero.

Other code has to follow. The class becomes partial because another part lives elsewhere. The main-form reference changes from private to internal so the code that builds the controller can assign it, and that assignment needs a look. The Owner cast in the column-width handler moves to the current main form type and its initialized flag. FirstColumn and SecondColumn become plain int indexes instead of ErrorGrid.GridColumn objects, because the current grid addresses columns by index. Every reader of those fields, and of the renamed Layout and GetColumnWidths members, has to be updated. The arithmetic in the column-width method stays the same.

The namespace also changes, and the old MainView, ErrorView and Editing usings go away. Callers that imported the old namespace need adjusting.

A test should pin down the following. A running project or a missing workspace leaves the switch untouched. Switching off with the flag false asks the question and stores the answer, while the switch is still set. A loaded tab enables the refresh before the switch flips. An unloaded tab is enabled and reloaded from its path. The run button stays untouched when the explorer is empty.